The failed-rush menu test always uses the violet rush and its LR_45Up board. Move it to the yellow rush and its LR_60Up board. It must still check that a rush ended with no health left shows the failed screen with empty time and best-time text and no cleared marker, leaves the rush not complete, ends the rush, and puts no entry on that rush's board.

ARushWithNoHealthLeftShowsTheFailedScreenAndKeepsNoBest unlocks VioletRush, selects it, starts it, sets the hell rush health to 0 and checks the failed screen. It then asserts that violetRush.levelRushComplete is false and that BoardScore("LR_45Up") is 0. The test relies on the chosen rush having one level and a board of its own. I am probably better served by the yellow rush here, since violet and its board may be used by other tests in ways that could interfere. I should confirm that before relying on it. The simplest way to keep the test isolated is to swap the rush rather than reset the violet state, so nothing else in the test changes.

Four places have to move together: the unlock call, OnSelectRush, the GameData field (yellowRush in place of violetRush) and the board name (LR_60Up). The comment should name the new board. The restart and WinBothLevels part stays as it is. Separately, the core rush tests gain coverage that failing a heaven white rush with no health unlocks neither the hell rush nor completion. The menu test should keep pinning down the screen and board side.